During login, the storage settings lookup (getOssInfo) can stall for a long time when the platform does not answer, which holds up sign-in. The wait should be bounded so that an unresponsive server turns into a prompt, logged failure. The method's comment should also state accurately what stays set after such a failure.

GetOssInfo builds the cookie string, sets SystemConfigInfo.s_store_type to 3, then issues a GET against s_server plus the getOssInfo path with no explicit Timeout. That leaves the HttpWebRequest default, which is probably long enough that a silent server blocks login for well over a minute. I'll set request.Timeout to 15000 ms. The resulting WebException should probably reach the same catch that already logs failures, but I still need to check that. I'm not adding a retry or an async call, because the method is synchronous and its callers expect it to finish before they go on. Timeout covers GetResponse. Reading the body falls under ReadWriteTimeout, which I'm leaving alone for now.

The comment says a failure "leaves the earlier settings". That isn't quite true. The cookie and s_store_type are set before the request, and any header or table values read before the exception stay set. I'll reword it to say the values read before the failure stay set. A test should point s_server at an endpoint that accepts the connection but never responds. It should check that GetOssInfo returns in roughly 15 seconds and logs the failure, and that s_cookie_message and s_store_type keep their new values.